A click with the pencil, where the stroke's points all coincide, draws the wrong thing. With a one-pixel pen the dot lands one pixel up and to the left of the click. With any wider pen nothing is drawn. A click should leave a dot at the clicked point that is as wide as the pen, so single clicks mark what the user expects.

When all points are the same, the pencil takes a special path because DrawLines needs two distinct points. For a width-1 pen it fills a 1x1 rectangle at (X-1, Y-1), which sets the pixel diagonally up-left of the point rather than the point itself. For wider pens that branch has no else, and the comment says as much: coincident points with a wider pen draw nothing. The fix for the thin case is to fill at (X, Y). For the wide case I add an else that fills an ellipse of the pen's width, centred by offsetting by Width/2. It uses AntiAlias or None according to the antiAlias flag, matching how strokes are drawn. A filled circle is what a round-capped line of zero length would look like, and it avoids coaxing DrawLines into handling a degenerate segment. I also update the comment.

The test needs both shapes of input. One is two identical points with a 1px pen: (5,5) turns blue and (4,4) stays white, which catches the old offset. The other is a single point with a 5px pen at (12,12): the centre and (10,12) are blue, and (12,16) stays white, so the dot is bounded by the pen width.